The gallery page code, like much of the project, routes trivial operations through small helper classes: creating picture box and label arrays, getting a shared empty-text value, and comparing two strings. This indirection makes simple code hard to read and review. It should be written as ordinary C#, with no change in which image or caption lands in which slot or in how the special entry is handled.

Today the slot setup builds `pictures` and `captions` through `NewPictureBoxArray.NewArray` and `NewLabelArray.NewArray`, sized by `ConstantTable` values, and then fills each slot in a fixed order that the comments warn must stay paired. In the paging loop, `path` starts as `StringHolder.Text`, and the special entry is detected with `StringEquality.IsEqual(name, StringTable.GetText(100212))`. I plan to use plain array creation (`new PictureBox[...]`, `new Label[...]`), an empty string literal, and `==` instead. I will keep the sizes and indices coming from `ConstantTable` as they are, so slot assignment and its order do not move. Other files get the same treatment for arrays, concatenation, `IntPtr` checks and length lookups.

Before I swap in `""`, I need to confirm that `StringHolder.Text` really is the empty string and is never reassigned. Another caller also turns it into `""`, which suggests this. The nearby comment still talks about "the holder text", so it probably deserves rewording. I also want to check that `StringEquality.IsEqual` is a plain ordinal comparison with no case folding or culture rules, because `==` on strings is ordinal and handles nulls without throwing. A test should check three things: each file fills the expected picture and caption slot, the special entry still gets the fixed caption and the hint image, and its path stays empty.